The home screen script spells out fully qualified Unity type names everywhere: the UI image type by its full namespace path, and the sprite type with a redundant `UnityEngine` prefix even though that namespace is already imported. This makes the sprite-selection and background logic harder to read than it needs to be, and it doesn't match how the other UI scripts in the project are meant to look. I want the script to use the short type names throughout. Nothing the player sees should change: the same sprites, the same flag rules, and the same background.

Right now `HomeManager` declares `homeBg` as `UnityEngine.UI.Image` and holds three arrays, `musumeSprite`, `tumaSprite` and `charaSprite`, typed as `UnityEngine.Sprite[]`. The loading code picks resource paths from `gameData.storyFlgArray`. Flag 8 chooses musume_2, otherwise flag 5 chooses musume_1, otherwise musume_0. Flag 8 set with flag 14 unset switches both the wife and the employee to their `_1` sprites. Flag 12 set with flag 14 unset selects home_bg_1. Every `Resources.LoadAll` and `Resources.Load` call and every `GetComponent` call repeats the full namespace. The file already imports `UnityEngine`, so the `UnityEngine.` prefix on `Sprite` does nothing. It is only noise.

The cause is that `UnityEngine.UI` was never imported. Whoever wrote this qualified `Image` by hand and then, probably for consistency, qualified `Sprite` as well. The fix is to add a `using UnityEngine.UI;` directive and shorten every reference to plain `Image` and `Sprite`. I could instead add a type alias just for `Image`. I prefer the namespace import because it is the usual pattern in Unity scripts, and it also covers any other UI types this file may touch later.

The main thing to check is name ambiguity. `Sprite` lives in `UnityEngine` and `Image` in `UnityEngine.UI`. As far as I know neither namespace defines the other's name, and `System.Collections` defines neither, so the short names should still resolve to the same types. Bringing in `UnityEngine.UI` could also matter if the class refers to some other short name that the UI namespace now exposes. The compiler will flag any such clash, so a clean build is the real check.

The flag logic itself must stay exactly as it is. That means the order of checks, the `&&` and `!` conditions, the resource path strings, and indexing `[0]` into each loaded array. The comments about later flags winning and about each path needing at least one sprite still apply. I won't touch them. The serialized field type of `homeBg` stays the same type under a shorter name, so the existing Inspector reference should survive.

The companion scripts get the same treatment. `HomeFukidasiManager` imports the UI namespace and shortens its three `Text` fields. `SyachoReward` drops a redundant `(float)` cast when assigning `syatikuGage` to the slider value, which relies on an implicit numeric conversion. Any other scripts in this tidy-up still need a look to make sure they compile. For verification, the project should build without warnings about unresolved or ambiguous types. Then the home screen should show the same daughter, wife, employee and background sprites across the flag combinations: no flags, flag 5, flag 8, flags 8 and 14, and flag 12. That pins down that the refactor changed nothing visible.